A colour range whose values are all negative does not spread its colours the way an all-positive range does: the whole palette should be used, with the lowest value getting the first colour and the highest the last, exactly as for positive values, so negative results display legibly.

In ColorRange, when the range does not straddle zero, the code splits the palette into neg_col_range_ and pos_col_range_. The branch for min_val_ > 0 gives everything to the positive side, which is right. The fallback branch, which probably covers ranges lying entirely below zero, does the same thing: neg_col_range_ is 0 and pos_col_range_ is interval_colors_.Count - 1. So negative values get no share of the palette even though they are the only values present. The fix is for that fallback to do the mirror image, giving the whole count to the negative side and zero to the positive side.

A range that starts exactly at zero would then drop into the negative branch. So I am widening the positive test to min_val_ >= 0, which keeps a zero-based range on the positive side as before. I am not introducing a separate branch for the zero case.

The test should build one range from -2 to -1 and another from 1 to 2, using the same five colours. It should then check that colorAt returns the same sequence at the low end, the midpoint and the high end of each. That pins the ordering as well as the spread.